The method that pushes a remote player's networked position, rotation, weapon and firing state onto its MultiPlayerController is misspelled "SetDate", which misleads readers into thinking it deals with dates. It should be correctly named for data, and every caller should follow, so the code reads clearly.

In the "pos" message handler, when the sender's ID differs from PlayerID, the controller calls SetDate on the matching MultiPlayerController. That happens in two places: once for a player already in mpController, and once right after a new one is instantiated and registered. The method takes position, a Y-only rotation vector, a weapon ID and a fire flag, so "Date" is simply a typo for "Data". I rename the method to SetData on MultiPlayerController and update both calls here. Renaming is better than adding a correctly spelled wrapper that keeps the old name, because a wrapper would leave the confusing name in use.

This is a pure rename, so behavior must not change. The argument order and the message indices 1 through 6 stay the same. The only risk is a caller of SetDate that I miss. I should search the project for other uses, including any SendMessage strings, since those would fail silently rather than at compile time. A compile and a quick two-client check that remote avatars still move and fire are enough to confirm it.